Billing-request webhooks from GoCardless that report a request as fulfilled or cancelled are ignored today. The order stays unchanged until something else checks on it. These events should update the transaction straight away, and failed events should keep working as they do now.

For billing requests, the webhook handler first drops events whose test or live flag does not match the transaction. It then lets through only the actions "updated", "revoked" and "failed". Everything else is logged as ignored, and only the allowed actions go on to ProcessTransactionAsync. As far as I can tell, a billing request reports completion as "fulfilled" and cancellation as "cancelled". The two outcomes that matter most are therefore the ones being thrown away, while "updated" and "revoked" probably never arrive for this resource type.

I will switch the allowed set to fulfilled, cancelled and failed. ActionCancelled already exists. I will replace ActionUpdated with a "fulfilled" constant, but first I need to check that nothing else uses ActionUpdated. ActionRevoked stays because mandate handling probably still needs it. I am keeping the allow-list rather than removing the filter, so that noise such as "created" is still skipped cheaply before any lock is taken.

Tests should cover these cases. A fulfilled event and a cancelled event each reach processing. A failed event is still processed. Some other action is reported as ignored. A mismatched environment is still rejected before the action check runs.